The promotion banner test only checks that the bottom banner ends up with some override sprite. It never checks that the sprite came from the configured bottom banner image for banner 2. The test should prove that the configured image is really downloaded and shown, not just that any sprite got set.

Today the test sets CanShowPromotionBanner and the two store URLs, builds the scene, advances two frames and asserts that banner.bottomBannerImage.overrideSprite is not null. That passes whenever any sprite is assigned, so a default, placeholder or wrongly chosen sprite would go unnoticed. The click assertion checks the banner 2 store URL but nothing about the image. I want to seed PortraitBottomBanner2ImageUrl with a known URL and assert on something specific to the loaded texture.

The texture width is the simplest concrete thing to check. I'll assert it equals 2, which assumes the test host serves a 2-pixel-wide texture for that image URL; I still need to confirm that against the host's fake download. If the sprite stays null, the new assertion throws instead of failing cleanly, but it still fails, which is fine. The rest of the flow, including the click and the timed run, stays as it is.